The V9 OperationServiceInternal partial class does not build. Several explicit IOperationServiceInternal members are written more than once across its partial files: the preliminary-order, discount-card, reserve, cafe-session and order operations, among others. The compiler sees duplicate member definitions and stops. I want each of these members to have exactly one compiled implementation, so the class builds and fully implements the interface. The redundant copies should stay readable in the source for reference. Members that have only one implementation, such as AddClientToOrder, must keep working as they do today.

Each of these explicit implementations in this file follows one shape. It traces the start of the call with its arguments, does its work inside a scope, traces the end, and returns the result. The bodies look correct on their own. The problem is that the same interface members, such as CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve, TryGetReserveByExternalId, the IsAllCafeSessions pair, IsMultiCashRegisterConfiguration, GetOrderItemProductGroups, the preliminary-order and discount-card methods, and AddBraratroCardReferrerToOrder, are also implemented in other partial files of OperationServiceInternal. For the ones in this file, those are OperationServiceInternal.15.2.cs and OperationServiceInternal.16.2.cs. A partial class cannot implement the same explicit interface member twice, so the build fails.

I could delete the repeated bodies outright. Instead I will wrap each one in its own conditional block with a symbol named after the member, such as REPEAT_OF_OperationServiceInternal_DeleteOrder, plus a short comment naming the file that holds the copy that is built. No symbol is defined, so the compiler skips these blocks. The code stays in place to compare against the built version, and anyone can switch a single member back by defining one symbol. One symbol per member keeps that switch fine-grained, where a single shared flag would not. The same scheme applies in the sibling files: V8, the static helpers in the V9 utils region, and the other V9 file with CanProductBePaidWithPaymentType and DeleteOrder. The names stay consistent, so a repeat is handled the same way wherever it sits.

Once these blocks are out of the build, some types this file uses may no longer resolve. The file starts with extern alias IxteMexApiV9 and declares namespace IxteMex.Api.V9 in the current assembly. That does not bring in the aliased assembly's IxteMex.Api.V9 namespace. I will add a using directive for IxteMexApiV9::IxteMex.Api.V9 at the top of the file, as the sibling files do. It probably supplies the interface and related types for the members that remain, such as AddClientToOrder and the method that precedes the first block.

Edge cases need care. Every member I exclude must still be implemented exactly once somewhere in the class. If an excluded member has no live copy, the error just changes from a duplicate to a missing interface member. I need to check each comment's file reference against the copy that is actually built. Several V9 helpers in another file, such as GetPreliminaryOrders and TryGetPreliminaryOrderById, are being excluded the same way. Whatever live implementation calls them must find exactly one definition. The conditional blocks also have to enclose whole members, including their XML doc comments, so nothing is left dangling. That matters for EnablePreliminaryOrdersScreen, whose summary sits above the method, and for the last block, which closes just before the class brace.

The members that stay compiled here keep their bodies unchanged. This is a build fix, not a behaviour change. The trace wording, including the note in DeleteOrder that credentials are never logged, belongs to the excluded copy. Whether the live copy in 15.2 behaves the same way is worth a look, but it is outside this change.

A test should first pin down that the project builds. Beyond that, a reflection check over the interface map of OperationServiceInternal against IOperationServiceInternal would confirm that each interface method maps to exactly one implementation. It would also show which file's version is live. A quick behavioural check of AddClientToOrder and one preliminary-order call would confirm that the surviving implementations still run.